Many view model files in the LandeLin project have accumulated using directives and aliases that nothing in the file refers to. They add clutter and compiler/IDE noise, and they tie files to namespaces and assemblies they don't use. Trim them so each file imports only what it needs, with behaviour unchanged.

This view model imports Sytaro.LandeLin.ViewModels.Dialogs, a Protocol alias for Sytaro.Communication.Common.Protocol, Sytaro.LandeLin.Api, MediaDevices, Sytaro.Client.Entities.Split and MahApps.Metro.Actions, and I believe none of these is referenced in the body. They are probably leftovers from code that has since moved or been deleted. The rest stay, among them System.Windows.Interop, Splat, System.Reactive.Subjects, System.Reactive.Linq, Sytaro.Core.Enums and Sytaro.Security. I'm doing the same sweep across the other view models rather than fixing one file, so the cleanup is consistent.

The risk is an import that is only used indirectly. Extension methods such as the Rx operators can't be seen by searching for a type name. Some files sit inside the TXSYTARO / FUTUREPROOF_PROX conditional blocks, so a using that looks dead in one configuration may be needed in another. I also keep or add aliases where dropping a namespace leaves two types with the same name, as with CustomFieldDefinition elsewhere. A build of every configuration is the real test: no new errors or ambiguity warnings, and no behaviour change.